The pointer-slot, node-deallocation and small helper routines in Module1 are full of noise. Each null check first stores its condition in a throwaway bool named flag. Every call to glk wraps an already-typed pointer in a (void*) cast. ReadCharOrZero spells out 65535 and uses a temporary and an if/else to return one of two values. None of this changes behaviour, but it makes routines that should read in one glance slow to review, and it hides what each one means. I want these helpers restated idiomatically, with identical behaviour.

Today every assignment helper, including AssignGroupTreeLinkCopy, AssignLmSlotPointer, AssignLiSlot, AssignLoSlot, the Alt/Shadow variants and AssignHaBlock, follows the same pattern. It computes `bool flag = _Ptr != null`, tests flag, and inside copies the 8-byte value into the slot or, for AssignHaBlock, calls iuh. CopyAssignContainer does the same for its `self != _Right` guard. The intermediate local adds nothing. It gets read once, right away, so folding the comparison into the `if` keeps the behaviour exactly. A null `_Ptr` still writes nothing. Self-assignment still skips the glo/hqw sequence, and the existing comment explains why that ordering matters.

The glk deallocation calls cast their typed pointer to void* by hand before passing it. glk's parameter is probably void*, and C# converts any pointer type to void* implicitly, so the cast is redundant. Other files already drop these casts for glk, delete and DeallocateBlock, which fits that. Before I remove them I still want to check glk's signature and make sure no overload takes a typed pointer, which could make the uncast call bind to something else. The count and element-size arguments stay untouched: 48 for the lm/lo nodes, 80 for pk, 96 for ps, 40 for StdElement blocks, 16 for container proxies and 8 for pointer slots. Those pairings matter far more than the cast does, because they have to match the allocation.

ReadCharOrZero carries the most clutter. It reads `*_Meta`, compares it with 65535, assigns a local in each branch, and returns the local. I'll compare against ushort.MaxValue, which is the same value but self-describing, and return directly from each branch. I'll also shorten the comment, since the constant no longer needs translating. The examples stay: 0x0041 returns 0x0041, and 0xFFFF returns 0. The literal 0 in the final return converts implicitly to ushort, so no cast is needed.

I considered going further. The identical Assign*Slot bodies could collapse into one generic helper, and the ReadCharOrZero branch could become a conditional expression. I'm holding back on both. The many near-duplicate signatures are probably referenced individually elsewhere, and merging them changes call sites across files that are out of scope for a readability pass. A plain if/return also matches the MoveWideChars and MoveNarrowChars cleanup done elsewhere in this set, so the style stays consistent.

On edge cases: the null and equality checks still evaluate exactly once, and short-circuiting is irrelevant because each condition is a single comparison. Removing the cast leaves the pointer value unchanged. ReadCharOrZero must still map only 0xFFFF to 0, and 0xFFFE must pass through. The one thing I want to double-check is that no other code depends on the flag locals, which it can't, since they are method-scoped.

Tests should pin the behaviour rather than the form. Calling each Assign helper with a null _Ptr must leave memory unchanged, and with a non-null slot it must copy the full 8 bytes. AssignHaBlock must not call iuh when _Ptr is null. CopyAssignContainer with self equal to _Right must return self without modifying it. ReadCharOrZero should be checked at 0, 0x0041, 0xFFFE and 0xFFFF. For glk, a round-trip allocate and deallocate with matching counts is enough to show the calls still resolve and behave the same.